The diary page layout has no test for one awkward case: an hour's heading that must never be orphaned, followed by an entry too tall to share a page with it. The intended result is that the heading stays alone on its page and the tall entry starts a fresh one, giving two pages in total. I want a regression test that pins this, so that later changes to the orphan rule cannot break it without anyone noticing.

DiaryWorldControl.DiaryLayoutData.LayoutDiaryEntry places entries one at a time onto pages sized by the static LeftPageDimensions and RightPageDimensions, and it takes a list of stale entries. An entry whose FormattedEntryData has NeverOrphan set is an hour heading that should not end a page by itself. The likely failure when that rule meets a tall following entry is that the heading gets pushed forward with it. That would leave a blank page behind or make the pair overflow, because heading plus entry cannot fit on one page. This check exercises the code as it is and changes none of it, so the test is what holds this behaviour in place.

I set both page dimensions to a 1 by 1 Vector2. I then lay out a heading of height 0.1 with NeverOrphan true, then an ordinary entry of height 0.95. Together they exceed a page, and the second entry nearly fills one on its own. The assertion is that layout.Pages.Count is 2: the heading keeps its page and the tall entry gets the next one. A count of 1 would mean they were crammed together. A count of 3 would mean the heading was moved and left an empty page.

EntryLayoutData appears to have a non-public constructor. A small helper builds it through Activator.CreateInstance with nonPublic set, then fills in DiaryEntry and OriginalLayoutHeight. This needs the UnityEngine, System.Collections.Generic and ZafehouseDiaries.Unity.Entities usings. The page dimensions are static, so setting them here could leak into other tests. That still needs a look, perhaps by restoring them in Dispose.